Every caller that asks an Enclosure for the connection of its child devices has to cast it to IConnectable first. These lookups belong to enclosures, and callers should be able to call them directly on an Enclosure without that cast. How an enclosure answers must stay exactly the same.

Today GetConnectionResult checks whether domainObject is an Enclosure. If it is, it casts the enclosure to IConnectable and calls GetAllConnectionForChildDevice when getAllConnections is set, and GetConnectionForChildDevice otherwise. The cast suggests these two methods are probably explicit IConnectable implementations. The lookups are really specific to enclosures, so I want them to be Enclosure's own members, called straight on the typed variable. Keeping the casts only works while the methods stay on the interface. Once they move, the cast calls would probably stop compiling, so I drop them here instead of keeping two entry points.

Nothing else in the branch changes. It still picks the all-connections variant only when getAllConnections is true, and enclosures still skip the zone-control rules and leave the flag untouched. I reword the comment so it no longer names IConnectable. Several sibling GetConnectionResult copies use the same cast on a variable spelled Enclousre, so they need the same edit. Enclosure's own declarations still need a look. A test should check that an enclosure gives the same results as before for both values of getAllConnections.